Two test classes each keep their own copy of the same "returning player" setup. RewardsTests has one that adjusts Ann's account. CustomiseTests has one that also adds other accounts. The copies differ only slightly and can drift apart. Tests should share one way to start a returning player, with optional extra accounts, so that each suite stops redefining it.

Right now RewardsTests has a private Returning(prepare). It logs Ann in as a guest, changes her account inside Server.Read, and restarts. CustomiseTests has Player(grant, others). It does the same thing, except it changes the account through MyAccount() and then adds the other accounts to s.Accounts. The two helpers are nearly identical. I'll merge them into one public static Returning on GameHarness that takes prepare plus params others. Both the prepare call and the account inserts happen inside a single Server.Read, with prepare given the account keyed by GameControl.myUserData.id and each other account stored under its own Id. Because others is params, existing one-argument calls still compile. CustomiseTests then switches from Player to Returning, and both local helpers go away. Both test files already use `using static GameHarness`, so the calls resolve without qualification.

The tests should pin down two things. First, prepare must run before Restart, so the restarted client loads the edited data. Second, the extra accounts must be present, for example Bob as a friend on the profile card. Separately, MatchAfter currently names GameServer.WireClient in full. I'll drop the qualifier while I'm here, but that is fine only if WireClient still resolves from this file. I need to check that.